The installer and plugin logs still carry temporary debugging tags such as "[FIX:revit-installer-base-url]". They read like leftover diagnostics, not normal log output. Replace them with ordinary level or component prefixes, and keep the messages themselves and their details intact.

In InstallationService, two Log calls still use the "[FIX:revit-installer-base-url]" tag. One reports which baseUrl was chosen after the selected Revit years are logged. The other, in the settings writer, reports the path and baseUrl once File.WriteAllText has written settings.json. These tags were useful while tracking a specific bug, but in a shipped installer log they are noise. They also look inconsistent next to other lines in the same area that already use "[INFO]". I am swapping the tag for "[INFO]" and leaving the Russian text and the interpolated values untouched, so anyone reading or grepping for "baseUrl выбран" still finds it.

The same cleanup is needed elsewhere. The other InstallationService variant also has settings-json messages, and its failure path becomes "[ERROR]". The bridge and pane code use component scopes like "[Bridge]", "[Revit.Pane]" and logScope rather than a level. There is no logic change, so a test would only check that the message text after the prefix is unchanged and that no "[FIX:" tags are left in the log output.